The Help button on the SalesOrder Object pages looks for the local help file only under a virtual directory hard-coded as "brametra". When the application is deployed under a different name or at the site root, that lookup misses the static help page. Help should be found wherever the application is installed.

Today the btnHelp handler checks for the static file by calling Server.MapPath("\\brametra") and appending a path like "\\help\\SalesOrder\\Object\\areapersonnel.htm". If that file exists, it opens the relative URL "../../help/SalesOrder/Object/areapersonnel.htm". Otherwise it falls back to DBUtil.IsHelpExists and then to a message from Info. The physical path check depends on the virtual directory being literally "brametra". The URL it opens is relative, so it does not. Under any other deployment name, the check can fail and the static page is skipped even when it is there.

I'll map Request.ApplicationPath instead, so the check follows the real application root. I am not moving the help folder, and the relative URLs stay as they are. The same hard-coded MapPath appears in the other SalesOrder Object pages, in both "\\brametra" and @"\brametra" forms, so each of them needs the same edit. When the app runs at the site root, ApplicationPath is "/", and MapPath("/") may end with a trailing separator. Appending "\\help..." would then give a doubled backslash, which File.Exists probably tolerates, but I should confirm that. A test should check that the help file is detected both under a renamed virtual directory and at the site root.